Some local variable names in the tarja-processing services do not say what they hold. In the input-to-process code, the request and response used to set tarja proportions per process are called "Sample", though nothing about them is a sample. The data-access object in the insert routine is called ObjMarca, though it has nothing to do with brands. These names mislead anyone reading or debugging the transactional insert and the proportion step. I want them renamed to match what they are, across the related services, with no change in behaviour.

In the tarja-emptying flow, once the total net weight is known, the code builds an EstablecerProporcionesTarjasPorProcesoRequest. It fills in Cod_Tem, Id_Planta, Num_Proc_Final, Tip_Proc_Final and TotKilosVac from VaciarTarjarequest and DatoPesoNeto, and passes it to Fnc.EstablecerProporcionesTarjasPorProceso. If the response's valido flag is false, it sets Response.Realizado to false with the message "No se pudo establecer proporciones por proceso". The locals are named ProporcionesTarjaSampleRequest and ProporcionesTarjaSampleResponse, which suggests a sample or test fixture rather than the process proportion they carry. Further down, Insertar opens a transaction on an AccesoDatosSQL instance called ObjMarca. It runs the INSERT into input_proceso and then the update on the tarja, and returns finTransaccion(). "Marca" has nothing to do with this method, so the name probably comes from code copied elsewhere.

The problem is readability only. The names mislead, and a reader following the transaction could wonder whether a second, brand-related object is involved. The fix is a purely local rename. I'll use ProporcionesTarjaProcesoRequest/Response, since the called method and types say "PorProceso". I'll use objAccesoDatos for the data-access instance, which names the type it holds. I won't rename the method, the request/response types, or fields such as valido. Those belong to shared contracts and other callers depend on them, so renaming them would widen the change well beyond a cleanup.

The same kind of naming noise appears in neighbouring services, so I'll fix those in the same pass to keep the vocabulary consistent. RetornaDataResquest has a typo and becomes RetornaDataRequest. A BeldebexEntities context named ie becomes db. A Funciones instance named x becomes funcion, which matches what the other service already calls it. In Encriptador, the private field pass1 holds the trimmed length of the input, so it becomes largo. That field is private, so the rename stays inside the class, but I still need to check every use within the class, including the loop condition.

Edge cases are about completeness, not logic. Each renamed local must be replaced at every use, or the build fails. That is the safety net here: a missed reference will not compile, rather than silently misbehaving. In Insertar I must make sure both ejecutarQueryTransaccion calls and the finTransaccion return use the same renamed instance. If one still pointed at a different object, the insert and update would no longer share a transaction. Since I'm replacing a single declaration, that can't happen as long as it compiles. I'm leaving SQL strings, parameter names and messages untouched.

Beyond these files, nothing else should need to change, because none of the renamed identifiers are public members. Before committing I should probably still search the project for ObjMarca and "Resquest" in case the same names are copied into other methods I intend to clean up.

For tests, the aim is to show that behaviour is unchanged. A test around the vaciar flow should confirm that a failing EstablecerProporcionesTarjasPorProceso still yields Realizado false with the same message. A test on Insertar should confirm that the input_proceso row and the tarja update are committed together and that the return value reflects finTransaccion. For Encriptador, EncryptPass should give identical output for a few inputs, including ones with surrounding whitespace, before and after the rename.